The data-change event actions are named differently across models. The same kind of change is called Reset, LoadData, LoadAll or DataLoaded in one place, Change, Update or UpdateMarker in another, and Remove, DeleteMarker, AllRemoved or DeleteMulti elsewhere. This makes subscribers hard to write and easy to get wrong. We want one consistent vocabulary for load, add, edit, delete and bulk-delete, so every model publishes, and every listener checks, the same words.

The layback change model should follow that vocabulary too. Its storage update call should read consistently as well.

Today the layback change model publishes LaybackChangeDataEvent with DataAction.Reset after loading changes. It publishes DataAction.Change after an update and DataAction.Remove after a delete. It calls LaybackStorage.UpdateLaybackChange with keepModified: true both when restoring a deleted change and when updating one. Other models use yet another set of words for the same ideas, so whoever subscribes to these events has to know each publisher's dialect.

I am moving everything onto one shared set: Load, Add, Edit, Delete and MultipleDeletes. In this file, Reset becomes Load, Change becomes Edit and Remove becomes Delete. The storage flag reads as setModifiedTimestamp: false, which keeps the same intent: the stored Modified time is left alone. I am updating the comment in RestoreDeleted to match the new parameter name. I am renaming the values rather than adding aliases beside the old names. Aliases would keep the mixed vocabulary alive and let new code pick either name.

Once the enum members are renamed, the compiler will probably flag every publisher and subscriber still using old names. The marker, survey line, GPS, geo image and UTM zone code are moving to the same names. Subscribers to LaybackChangeDataEvent still need a look to confirm they switch on Load, Edit and Delete and not the old values. A test should confirm that loading publishes Load with a null change, updating publishes Edit, and deleting publishes Delete. It should also confirm that restore and update both leave Modified unchanged.